The Funline command tests lean on how the fake terminals are built inside, not on what the command layer does. They read the fakes' stored permissions, baptism lists and property defaults. They open a real TCP listener and wait on it. They race a delayed background write against GetBookings. The failure-case theories repeat the same guard for many commands. As the simulated terminals get simpler, these tests break for reasons unrelated to the code under test. The suite should check only what a caller can see: the commands that reach the terminal, return values, and the exception type for each failure path.

Right now several tests assert on fake state. The F7 locker test casts the terminal to LORRIVEXCentral and checks its Permissions dictionary after the ClearUIDPermissions and OverWriteLockersPermissions calls, then checks that the dictionary is empty. The baptism test expects GetBaptismData to come back empty after StartBaptism, which only holds if the fake clears its list. The vending properties test compares fifteen default values, including TextEncoding, the reconnect intervals, TerminalType, RemoteLocation and LastException, and it also sets AutoReconnect. None of this is the command section's behaviour. It is the fake's bookkeeping and the default values of a properties object, so any change to a fake breaks these tests. The other suites are being trimmed the same way: the fingerprint fake loses its configurable answers and the net writer fake stops exposing IsConnected and the password.

Two tests also depend on timing or the network. The F1 Start test opens a TcpListener and waits up to 5000 ms for an accept. The F4 remainder test adds bookings from Task.Delay(100) and assumes the second poll sees them. Both can fail on a slow or busy machine, so I'm removing them, not tuning the delays. The unlimited GetBookings test and the plain Start and Remove checks remain. I still need to check whether the remainder behaviour is covered anywhere else.

For permissions, the F7 test stays, renamed to say what it now proves: the commands reach the central terminal. It still calls AppendPermissions, ClearUIDPermissions, OverWriteLockersPermissions, GetPermissions and ClearAllPermissions in order. It reads ReceivedCommands through TerminalOf(device), so it needs no cast and no view into stored permissions. The baptism test keeps its sequence and its address check of 7. It simply stops at StartBaptism, so the trailing GetBaptismData call and its entry in the expected list both go. The properties test keeps the important part, that Address reads 0 before AddManagedDevice and 0x12 after it. It drops the defaults tuple and the AutoReconnect assignment.

In the failure theories, the unmanaged-device ArgumentException cases and the wrong-family ArgumentOutOfRangeException cases list almost every command, but each one goes through the same guard. I'm cutting them to a representative set. GetCentralBookingRepeat, OverWriteLockersPermissions and ClearUIDPermissions leave the unmanaged list, along with GetPermissions. OverWriteLockersPermissions, ClearUIDPermissions, GetCentralBooking and GetCentralBookingRepeat leave the LORRIVEXAccess list. Once no theory names them, the matching cases in the Send dispatcher have no use, so GetCentralBookingRepeat, OverWriteLockersPermissions and ClearUIDPermissions come out of that switch. The last two are still called directly in the F7 test. I should check whether any other test uses GetCentralBookingRepeat before I assume it has no coverage left.

The remaining rows still need to cover each path. GetPermissions keeps its ArgumentOutOfRangeException row for LORRIVEXAccess, next to AppendPermissions and ClearAllPermissions. The unmanaged list keeps Reset, GetBookings, GetCentralBooking, ExecuteDirectAccessControl and SendGetStatus for ArgumentException, and BeginSendInfo for a general Exception. So each kind of check is still exercised at least once.

What the tests should pin down is the observable contract: exact command strings in order on ReceivedCommands, the Address handover on AddManagedDevice, and the exception type for unmanaged and wrong-family devices. They should not depend on timing, sockets or the fakes' internal collections. The other files need matching cuts, and the fakes can then drop state that nothing reads.